The emoticon converter opens the emoticon_image.xaml template with a FileStream in two places, loads a Grid from it, and never releases the file. Every emoticon rendered leaks an open handle on that template. Each load should release the file once the template is parsed.

Both branches of the converter build a path to /Chat/UIContent/emoticon_image.xaml and open it as a FileStream with FileMode.Open and FileAccess.Read. They hand the stream to XamlReader.Load, cast the result to a Grid, and then look up "_image" and set its source from rs.emoticonFilePath. Nothing closes the stream, so each conversion leaves a handle open until the finalizer runs. In a chat view that renders many emoticons, those handles add up.

XamlReader.Load has parsed the whole tree by the time it returns, so the stream is no longer needed after that call. The simplest fix is to close it right there in both branches, before the later work on the Grid. A using block would be more robust, because it also releases the handle if Load throws. For that reason it is probably worth adopting, though a plain Close keeps the change minimal. The two branches repeat the same loading code, and merging them could come later. A test should render emoticons repeatedly and confirm that the template file can still be opened or changed afterwards, with the image still appearing.